The code-behind event handlers for the local anime panel and its menus are full of casts that add nothing. One casts `ContextMenu` to `ContextMenu`. Two cast the view model's command getters to `ICommand`. One casts an anonymous method to `Action<bool>`. These casts make simple handlers hard to read and suggest type conversions that never happen. I want these handlers to read cleanly, with behaviour unchanged: menus still open, commands still execute with the same parameters, and the history refresh still fires only after an edit.

Each handler wraps an expression in a cast to the type it already has, or to a type the compiler works out from context. `FrameworkElement.ContextMenu` is already typed as `ContextMenu`, so casting it again does nothing. `GetChangePeriodCommand()` and `GetRemoveFavoriteCommand()` are cast to `ICommand` before `Execute` is called. I should confirm that both getters return something that exposes `Execute(object)`, either `ICommand` itself or a type implementing it. If one returned a type with an explicit interface implementation, or with a different `Execute` overload, the call would resolve differently or fail to compile. I'll check their declarations on `mainViewModel` before dropping the casts. The anonymous `delegate(bool b)` goes into a `ShowBangumiDetailsEvent` constructor argument. The `Action<bool>` cast is redundant only if that parameter is typed `Action<bool>` and no constructor overload makes the lambda ambiguous. That also needs a look.

This is purely a cleanup. The handlers keep the same senders, parameters and control flow. The sender casts to `FrameworkElement`, `MenuItem` and `Button` stay, because those really narrow `object`. The handler still throws when the sender has no ContextMenu, as its doc comment says. The `if (b)` guard around `RefreshPlayHistoryCommand.Execute(null)` is untouched. The main check is that the project still compiles. A manual check should confirm that clicking the panel opens its menu, that the plan and watched actions still change state, and that closing the details page without edits does not reload history.